The main window's code-behind has become messy. After the existing using directives there is a second block that imports System.Windows.Automation.Peers, System.Windows.Automation.Provider and MyNetLibrary.View.CustomControl again, with the custom-control namespace imported twice. The tray context menu also has a field called menuItem2_, which tells a reader nothing about its purpose. I'd like this tidied up so the file is easier to read and maintain, with no change in how it behaves.

The file's using block already brings in System.Windows.Automation.Provider near the top. Below Library.Model and Library.ViewModel sits a second block that imports System.Windows.Automation.Peers and System.Windows.Automation.Provider again, plus MyNetLibrary.View.CustomControl twice. Duplicate usings only produce warnings and noise, so I'm dropping that whole trailing block. Before I do, I need to check that the earlier part of the using list still covers Peers and CustomControl. If either namespace only appears in the trailing block and the file uses types from it, I have to keep one copy rather than delete them all. The compiler will tell me quickly if I've got this wrong.

The tray menu fields are menuItem1Exit, menuItem2_ and menuItem3Show. The middle item has Text set to "-", which WinForms renders as a separator line. So I'm renaming menuItem2_ to menuItem2Separator so it matches its siblings and states its role. The field is private, so the rename only touches its declaration, its construction, the AddRange call, and the Index and Text assignments. The menu order, every Index value of 0, and the click handler on Exit all stay exactly as they are. There's no logic to test here. The checks are that the project builds without duplicate-using warnings and that the tray menu still shows Show, a separator, then Exit.